FXActor has some avoidable noise. It spells out the `System.IDisposable` namespace when the short name would do, and in both places where it pulls a GameObject from the cache it stores the FXDelegate lookup in a local that it only compares to null. The code should be tightened with no change in behavior.

Right now FXActor names `System.IDisposable` in full in its base list. In two methods it gets `m_gameObject` from `GameObjectCacheMgr`, puts `GetComponent<FXDelegate>()` into a local `fxd`, and adds the component only when `fxd` is null. The local has no other use, so the check can go straight into the condition. That keeps the one `GetComponent` call per path and leaves the semantics alone. The short `IDisposable` only compiles if `using System;` is already in effect for this file, and I still need to check that. If it is missing I either add the using or keep the qualified name. It must not resolve to some other IDisposable.

I'm doing the same kind of tidy-up in BasicAnimationController, where a throwaway list local and a fully qualified `IEnumerator` get the same treatment. I'm keeping the comment about FXDelegate making the object destroy itself when disabled. No new test is needed beyond confirming the build. The existing FX spawn paths should still attach FXDelegate exactly once.